Tapping the brand or the listing-state drop-down in the goods filter panel on Android pops up an error tip instead of just opening the picker. Both drop-downs should open their pickers quietly, so that filtering by brand or state doesn't look broken.

On Android, both handlers call Focus on Picker_品牌 or Picker_下架状态. They then look up "OnClicked" by reflection with GetRuntimeMethod("OnClicked", null) and invoke the result. Passing null as the parameter array probably makes the lookup itself throw. The surrounding catch turns that into Service_对话框.Toast, so the user sees an error on every tap. Even with a valid lookup, a picker type without that method would return null, and calling Invoke on it would fail the same way. I'll pass Type.EmptyTypes and use a null-conditional invoke, so a missing method is skipped and Focus alone has to do the job. I'll keep the catch so other failures still surface as a tip, as the comment says. Dropping the reflection entirely could leave the picker unopened on some Android devices.

For the test, I'll extend the existing filter-panel test. It finds the Image elements whose source is dropdown.png and asserts there are exactly two, so both drop-downs are covered. It taps each one, then asserts that no new tip shows up within 500 ms, and puts the tips that were shown into the failure message. I still need to check whether the driver really takes the Android branch. If it doesn't, the test would pass without touching the lookup.